Event lookups crash when the server's event response leaves out a list. If any event in DATA.EVENT.LIST has no GACHA, GACHASTEP or QUEST array, or if DATA.EVENT has no ONCE, DAILY or WEEKLY schedule, the gacha, quest and schedule lookups throw instead of returning a result. The event-open check then fails for the same reason. A missing list should count as "nothing there," as the drop-bonus lookup already treats it, so that one sparse event or schedule cannot break lookups for every other event. The comments that describe this behaviour need to be corrected too.

Right now GetListDataFromGachaCN, GetListDataFromGachastepCN and the two quest lookups loop over DATA.EVENT.LIST and hand each event's array straight to Array.Find. Array.Find throws ArgumentNullException when the array is null. So one event that has no GACHA, GACHASTEP or QUEST field stops the whole search, even when a later event holds the match. GetOnceDataFromCN, GetDailyDataFromCN and GetWeeklyDataFromCN use foreach directly on DATA.EVENT.ONCE, DAILY and WEEKLY, and a foreach over a null array throws. The comments already admit this, and they point out that the drop-bonus lookup skips such events while these loops do not. The event-open check calls all three schedule helpers, so a missing schedule list also breaks the open check for every CN.

The root cause is that these arrays come from a deserialized response, and a field the server leaves out arrives as null rather than as an empty array. The code assumes every list is always present. That is probably a wrong assumption for events with no gacha, no steps or no quests, and for responses with no weekly schedule.

I want a missing list to mean "no entries," so I'll coalesce each array to an empty one of the same element type at the point of use: `i.GACHA ?? new Gacha[0]`, and the same pattern for Gachastep, Quest, Once, Daily and Weekly. Array.Find over an empty array returns null, and each loop already handles that with `continue`. A foreach over an empty array simply does nothing, so the helpers return empty arrays. Another option is to copy the drop-bonus style and add an explicit `if (i.GACHA == null) continue;` in each loop. That works for the per-event loops, but it doesn't fit the top-level schedule loops, where there is nothing to continue past. The coalesce reads the same in all seven places and keeps each loop's shape as it is. I could normalize the nulls once at deserialization time, but that means touching the data model and whatever fills it in, which is a larger change than this needs. Allocating a small empty array per iteration costs almost nothing here.

Edge cases: a null element inside a non-null array is not covered. The lambdas still read `a.CN` and would fail on it, and I'm leaving that alone because the task is about missing lists, not holes inside them. If DATA, DATA.EVENT or DATA.EVENT.LIST is itself null, the code still throws. That is a separate question about whether event data loaded at all. The open check keeps its order of once, daily, then weekly, and with empty results it simply falls through to the next list and ends up false.

Beyond the code, the comments have to be rewritten. The note above the open check says the helpers throw on null arrays. The gacha and gachastep comments say Array.Find throws. The GetOnceDataFromCN comment contrasts itself with CheckEvent. After the change each comment should say that a missing list counts as empty. I should check how CheckEvent deals with null schedule lists, so the "as in CheckEvent" wording actually holds.

Tests should build an event response where one LIST entry has null GACHA, GACHASTEP and QUEST arrays and a later entry contains the searched CN. Each lookup should return the later entry's data and not throw. A response with ONCE, DAILY and WEEKLY all null should give empty arrays from the three helpers and a plain false from the open check. Each schedule list set to null on its own, with matches in the others, should still return true.